The classic machine's UI has no big-win display, so a large spin win is never celebrated with its Big, Mega, Epic or Five-of-a-Kind banner. The scene should provide one, with the banners hidden until a big win actually calls for one.

The scene setup here builds the machine UI's parts, and the last thing it configures is the level-up dialog's timings. Nothing gives ui.BigWin a value, so when a spin pays enough to count as a big win, the game logic has no big-win object to hand the celebration to. I attach a BigWin part named "BigWin" to the UI object and fill in its four banner sprites, Big, Mega, Epic and FiveOfAKind, each as a tk2dSprite child under its own name. I build all four through one Select so that none gets a mismatched name. Then I switch every banner off, because the one to show depends on the size of the win.

What I still need to check is that BigWin really uses exactly these four fields, and that nothing reads them before this setup runs. The new classic-machine test covers only the Mega banner. It spins with a fixed seed and waits for BigWin.Mega to become active, which tests the showing but not the default-off state.